The upload options sheet and the code around it do not agree on what the cloud compression choices are called. The dialog talks about "disabled", "required" and "optional" decisions and saves a "compressed" or "raw" preference. Other callers use different names again, such as "none", "ask" and "original". The names should be one set that matches what the Cloud page offers: upload in full quality, always compress, or full quality with a one-off choice to compress. Behaviour in the sheet must stay exactly as it is today.

Today the sheet's model works from a `CloudUploadCompressionDecision`. By default it is `Disabled`, and screenshots are forced to `Disabled` too. `Required` always compresses first and switches `NoteText` to the "compresses a smaller copy" wording. `Optional` is the only case where `OffersCompression` is true, so only then does the tick box decide `CompressFirst`. `RememberedCompression` maps the tick box to `CloudUploadCompression.Compressed` or `Raw`, but only when a choice was offered. The window code that opens the sheet, though, uses `None` and compares against `Ask`, and the view model's default preference is written as `Original`. Those cannot all be members of the same enums. So the names have drifted, and this probably no longer builds as a whole.

I would rather settle on one vocabulary than patch each caller to whatever the dialog already says. The settings side already wants `AlwaysFullQuality` as its default, and the window is moving to `manualUpload`/`worthCompressing` arguments for `Decide`. So the decision values become `FullQuality`, `Compress` and `FullQualityFallback`, and the remembered preference becomes `AlwaysCompress` or `AlwaysFullQuality`. These read the way the Cloud page presents the choice. Keeping "Optional"/"Required" would leave the dialog as the odd one out.

The mapping in this file is one-to-one. `Disabled` becomes `FullQuality`, both in the constructor default and in the screenshot override. `Required` becomes `Compress` in `NoteText` and `CompressFirst`. `Optional` becomes `FullQualityFallback` in `OffersCompression` and `CompressFirst`. `Compressed`/`Raw` become `AlwaysCompress`/`AlwaysFullQuality` in `RememberedCompression`. The comments on `CompressFirst` and `RememberedCompression` name these values, so they need updating as well. Nothing about the conditions themselves changes: the default arm of `CompressFirst` still returns false, and the remembered value is still null unless a real choice was shown.

Outside this file, the enum definitions and `CloudUploadCompressionRules.Decide` have to carry the new names. The window's one-off question needs to key on `FullQualityFallback`. I also need to look at how the stored upload preference is saved. If it is written by name, renaming `CloudUploadCompression` members could stop existing settings from loading, and that would need a migration or a fixed serialized form.

Tests should pin the model's behaviour per decision value. `OffersCompression` must be true only for `FullQualityFallback` on a video and false for screenshots. `CompressFirst` must be true for `Compress` and follow the tick box for the fallback. `NoteText` must switch only for `Compress`. A screenshot passed `Compress` must still end up at `FullQuality`. `RememberedCompression` must be null for `Compress` and `FullQuality` even when the remember box is ticked, and must otherwise yield `AlwaysCompress` or `AlwaysFullQuality` from the selection.